Two URL builders in the REST API network class hardcode "v7" in their paths, GetLocationUrl and GetEquipmentModels. Every other builder follows the configured API version. If the version changes, these two would quietly keep calling v7 endpoints. They should follow the shared version setting like the rest.

GetLocationUrl formats the literal "v7/locations/{0}" instead of using the LOCATION template. Its own comment admits the result only matches while API_VERSION stays "v7". GetEquipmentModels likewise concatenates "v7/equipment/models?" directly. Both work today, but they are a trap: bumping API_VERSION would leave these two endpoints on the old version with no error.

For locations I'll go back to string.Format(LOCATION, guid), since a template already exists. That way the path lives in one place, and the stale comment can go. For equipment models there's probably no template, so I'll build the path from API_VERSION plus "/equipment/models?", keeping the slash placement consistent with a version value that has no trailing slash. That assumption is worth a quick check against how API_VERSION is defined and used elsewhere.

I also need to confirm that LOCATION expands to the same "v7/locations/{0}" shape as the literal. A test should assert that both URLs come out unchanged under the current version. It should also check that they embed whatever API_VERSION holds. The query part, ParamWithCustomInfo=param followed by '&', stays as it is.